The channel display routines that handle measurement replies, CH1_changeDisplay and CH2_changeDisplay, call their field-shift parameter "Hispec" and their result flag "msgFg". Other parts of the code call the same value specdigit. "Hispec" reads like the HiLowSpec setting, and "msgFg" does not say it means the reading is on hold. Anyone tracing a reply from the sender to the labels has to work out that these are the same thing under different names. The names should be made consistent and should say what they mean. How the display behaves must not change.

Both routines split the reply on commas. If the field at 6 minus the shift is "1", they show "Hold" in the hold label and set the flag they return. Otherwise they clear that label. They then fill the item, date and time, value, temperature and unit labels from fixed positions, each moved down by the shift. The value field is trimmed first, and field 16 is passed to Unit.unitSet before field 15. The interval note is set only when the shift is 0 and the unshifted field 5 is "3". The flag is set before any later field is read. So the routines return true when the hold flag is "1", even if a later index is out of range and the catch path clears the display.

The problem is naming, not logic. The shift is an int offset. The event delegate that delivers these replies calls the matching argument spec, and its doc comment names the value specdigit. "Hispec" hides that and suggests a link to MachineArchive.HiLowSpec. That is a boolean, and in the record-conversion code it only helps choose an offset. "msgFg" sounds like a message flag, but it only records whether the hold field said "1". I'm renaming the parameter to specdigit and the local to held. This fits the wider cleanup that gives clearer names to things like clearCalibData, setRunning, checkedRecords and needNewForm.

I'm keeping every index expression as it is, with only the parameter name changed. I could swap the repeated subtractions for named offsets, or pull the shared layout of the two channels into one helper. The code invites both. But either one would change the shape of two routines that must stay the same field for field, and it would be harder to check than a rename. The doc comment on CH1_changeDisplay, and the comment that says field 5 is read unshifted, use the old name and need the new one. The CH2 summary only points back to CH1, so it can stay as it is.

Some quirks must survive untouched. Field 5 stays unshifted in the interval check, so the note can only appear when specdigit is 0. The routines never clear the interval label; that is still left to DeleteInterval or displayClear. Any hold value other than "1" still counts as not held. The order of the unit arguments stays as it is.

A C# parameter rename changes nothing for positional callers. A caller that passes the argument by name, as Hispec, would stop compiling, so I still need to search the call sites and fix any I find. The callers probably pass the spec value from the event straight through. If so, they need no change, but I'll confirm it. The return value keeps its meaning, so code that uses it to show or skip a message behaves as before.

A test should feed both routines a reply with specdigit 0 and with specdigit 1. With 0, the hold flag is at index 6. With 1, it is at index 5 and the value at index 13. The test should check that the labels and the returned flag are the same as before. It should also cover a reply where the hold field is "1" but the array ends before the temperature field, and check that the call returns true. Finally, with specdigit 0 and field 5 set to "3", the interval note should be set. With specdigit 1 and the same data, it should not be.